The buy-gold view, and the other buy views alongside it, still import RenvaTra.UI.ViewLibrary and tk2dExtended and name InCommon without its namespace. As the project moves off that view library, these views should compile against the current View base without those imports.

ViewAskBuyGold derives from View and overrides OnValidateView, whose parameter is written as InCommon.OperationResultHandler. That short name probably resolves only through one of the usings at the top of the file. The file also imports RenvaTra.UI.ViewLibrary and tk2dExtended. If the base View now comes from elsewhere, those imports either point at nothing or leave names ambiguous. I'll drop both and write the parameter as RenvaTra.InCommon.OperationResultHandler. Fully qualifying it is more robust than adding some other using and matches how the new views declare the same override. The types this file still uses, InputListener, TickingTk2dText and Sequences.SequencePlayer, still need to resolve through the remaining usings or the global namespace, and that still needs a look.

ViewAskBuyLives and ViewAskBuyFlags get the same treatment, including their inline InCommon.OperationResultMessage constructions. Any other file that names InCommon without its namespace or imports these namespaces probably needs the same fix. The test is that the project compiles and that validation of this view still looks up ButtonBack and its other elements as before.